The token-fetching coroutine on the API class, and the local variables that hold the token, are spelled "AcseccToken" across the codebase. The misspelling makes the code harder to search and read. It should be spelled "Access" consistently everywhere, with behaviour left exactly as it is.

In QuickQuestionsMain, the startup coroutine checks PlayerPrefs for "TOKEN". If the value is "NOTOKEN", it calls ExmentAPI.GetAcseccToken and stores the result in a local variable of the same misspelled name. It runs the enumerator with StartCoroutine, then saves Current.ToString() under "TOKEN". After that the login panel is shown in either case. The misspelling lives in the static method name on ExmentAPI, so every caller has to change together with it, or the build breaks. That means this file, the three token-fetch spots in TOP, and the method itself.

I am renaming the method to GetAccessToken. I am also renaming the local variable here, and the token locals inside ExmentAPI, to match. I'm not adding an alias under the old name, because keeping the typo around defeats the point. Nothing about the logic changes: the PlayerPrefs keys, the Current read, and the panel activation stay as they are. A compile check is the real test. A quick run with no stored token should also show the token still gets saved.